The batch export into the RANC 3M NC format still stops for the user. It shows the save dialog, and it asks for a milling depth whenever laser engraving or punch contours are present. That makes an unattended run impossible. Callers need a way to ask for a fully silent run. In that run, the output goes beside the source drawing under its own name, and the proposed 0.2 depth is used. Interactive use must stay as it is today. Separately, arcs, Bezier curves and other curves are not written correctly, because their element types are matched to the wrong output code.

Today `Batch` copies the positional values into the text fields and then runs the normal export path. That path always calls `SaveRANC3M.ShowDialog()`. Before the dialog it pre-fills `InitialDirectory` and `FileName` from the source file. Only OK or Yes goes on to export, and a cancel still saves settings and closes the panel. Later, if `LaserContours` or `PunchContours` hold anything, an `InputBox` asks for a depth with "0.2" proposed. So even a batch call blocks up to three times on modal UI.

I give `Batch` an optional `BlindMode` argument, defaulting to False, so existing callers behave exactly as before. I store it in a private `RunBlind` field, because the dialog and the input boxes sit in other routines, not in `Batch` itself. For the save step, I skip the dialog only when running blind and both `InitialDirectory` and `FileName` are non-empty. In that case I set the result to OK and rebuild `FileName` as the full path, directory combined with name plus ".nc". The dialog would normally supply the extension and full path, and the code that follows expects a complete file name. If either part is empty, no sensible target exists, so the dialog still appears even in blind mode. That is a deliberate fallback rather than guessing a location. For the two depth prompts, blind mode takes the same "0.2" the box proposes. That string then passes through the existing separator normalisation and `IsNumeric` check unchanged.

I chose this over a separate export routine or a new parameter carrying an output path. The export logic stays in one place, and the new behaviour reduces to "answer the prompts with their defaults". The sibling exporters (`Dxf3D`, `NC_FRS`, `SCM_Tria`) get the same treatment with their own extensions, so every batch target behaves alike. Whoever drives batch runs still has to pass the flag. How that caller decides on blind mode needs a look.

While in `WriteTheContours`, I fix the element-type dispatch. The branch that writes G2/G3 arcs, choosing G3 when `Arcang` is negative, is labelled `ElementType.Leadin`. The branch that builds a temporary contour set for Bezier conversion is labelled `Curve`. The branch calling `ConvertCurveToArcs` with tolerance 0.2 is labelled `CurvedText`. Probably the enum members were renamed or reordered at some point, and these labels no longer match. I relabel them as `Circle`, `Bezier` and `Curve`, and drop the empty `StartContour` case. `NC_FRS` gets the matching Curve-to-Bezier relabel.

Edge cases: the blind path does not check whether the target file already exists, so a rerun silently overwrites it. In batch that is the desired outcome. A `FileName` that already carries an extension would gain a second one. That cannot happen here, because it is set without extension just before, but only when an original file name is known.

Tests should pin down a few behaviours. A blind run with a known source file writes `<dir>\<name>.nc` with no dialog. A blind run with no source file still raises the dialog. Laser and punch contours get a depth of 0.2 without a prompt. A non-blind call still shows everything. On the output side, a circle element produces a G2/G3 line. Bezier and curve elements come out as arc approximations instead of being skipped or mis-emitted.